The image viewer misbehaves when it is rebuilt or torn down. The video setup started on the shared coroutine object keeps running after the viewer is destroyed or refilled, so stale work can run against items that no longer exist. The description label under the preview is looked up in the wrong place, so a new one is created on every click instead of being reused. Clearing items frees resources from the wrong image component, and the initial selection can pick the wrong button or none at all. I want rebuilds, clicks and teardown to behave cleanly.

Right now the rebuild path ends by starting SetVideos on CoroutineObject.GetInstance(), the shared runner. The comment even admits that OnDestroy's StopAllCoroutines does not reach it, because that call only stops coroutines owned by this MonoBehaviour. So a second rebuild starts a second SetVideos alongside the first, and destroying the viewer leaves one running. I'll hold the IEnumerator in a field, stop the previous one on the shared object before starting a new one, and stop it again in OnDestroy. Moving the coroutine onto the viewer itself would be the obvious alternative. But the existing comment says it is meant to keep running while the viewer is inactive, so I keep it on the shared runner and just track it. I also update that comment. On OnDestroy, I should check whether GetInstance can create a fresh instance during application quit. That probably needs a look.

For the description, the code asks PreviewZone for a Text on itself. The label it creates lives on a child object, so the lookup never finds it and every click adds another label. Switching to GetComponentInChildren fixes the reuse. One edge case is that any other Text already under PreviewZone would now be picked up. That is worth confirming in the prefab.

ClearItems reads lButton.image.sprite and destroys that sprite and its texture. The buttons apparently display through a RawImage, so I'll grab the RawImage texture and destroy that instead. Otherwise the texture probably leaks, or the sprite path is simply wrong. The simulated first click uses GetComponentInChildren<Button> on itemsFather, which can hit an unrelated button or return null when the list is empty. Using mItems[0], guarded by mItems.Count > 0, selects the real first item and skips the click when there are no items.

A test should check a few things. Rebuilding twice leaves only one SetVideos running, and destroying the viewer stops it. Repeated clicks keep a single description Text under PreviewZone. After a clear, the RawImage textures are destroyed. An empty item list does not throw.